The AI agent code reaches the shared cross-process text store in two different ways. The token-exhaustion tracker uses one set of helpers for key prefixing, reading, writing and compare-and-swap, while the token usage dashboard uses another. That leaves two places to keep in step for key naming and empty-value handling, and two places where the cross-process coordination can drift apart. I want all of this code to read and publish shared values through one common entry point. Stored keys, the one-refresh-per-interval claim and the exhaustion flags must behave as they do today.

Today the exhaustion tracker does everything through ConfigTextStore. It builds keys with PrefixKey for "AI.TExhChk", "AI.TExhAt." plus the agent, and "AI.TExh." plus the agent. It reads with TryGetRawUtc, writes with TrySetRawUtc and claims with TryCasRawUtc. The token dashboard covers the same ground through AiAgentKonfigText, using BuildKey, ReadNonEmpty and Write. The two helper sets do one job under different names. Nothing in either set marks it as the agreed way for AI agent code to share state between processes.

I am moving every call in this file onto AiAgentsMessageBoard: BuildKey, ReadText, Publish and PublishCompareAndSwap. The dashboard moves onto the same methods, so both features use one vocabulary. I keep the call sites in place and only swap the target. The logic around them is easy to break: reading the check key, parsing it, deciding, and then claiming by compare-and-swap against the exact value that was read. I do not want to touch it. I also considered leaving ConfigTextStore in place and changing only the dashboard. That keeps the split I want to remove, and the tracker is the heavier user anyway.

The availability check is where semantics matter most. The claim passes currentValue, as read, to the compare-and-swap. So ReadText must return a missing or empty key in the form PublishCompareAndSwap treats as "still absent". If ReadText turns an empty stored string into null, or the reverse, and the swap compares exactly, the claim could fail on every attempt. A lost claim is rescheduled a minute later instead of fifteen, so this would not stall things outright, but no process would ever win the refresh. I still need to check how ReadText and PublishCompareAndSwap treat null versus empty. The same applies to the retry path. It backdates the stored time to now minus RecheckInterval plus RecheckRetryDelay, and that swap only succeeds if retryToken still matches what is stored.

The second risk is key identity. BuildKey has to produce byte-for-byte the same keys PrefixKey did. If it does not, stored exhaustion flags and timestamps become unreachable after the switch. Every process would then behave as if there were no previous attempt, which parseUtc already treats as a missing value. The dashboard has the mirror question: AiAgentKonfigText.BuildKey must match the new builder for "AI.TokenUsage". The dashboard also used to call ReadNonEmpty and now calls ReadText. It still checks for whitespace itself, so a blank value still returns null there. Whether ReadText trims or normalizes anything is worth a look.

Error handling does not change. Each call in this file except persistState's write already sits inside try/catch, so an exception from the new entry point is caught where the old one was. persistState still writes the literal strings "true" and "false", and readers probably parse those. I should search the project for other callers of ConfigTextStore's raw UTC methods and of AiAgentKonfigText. Anything left on them keeps two paths alive, or blocks removing the old helpers if that is planned.

Tests should pin down four things. First, the keys built for the check, exhausted-at and state entries match what PrefixKey produced. Second, with a missing key, the first process's claim succeeds and a second process's claim, using the stale read, fails. Third, the retry backdating swap applies only while the token is unchanged. Fourth, a published exhaustion timestamp reads back and parses to the same instant. For the dashboard, a round trip of the serialized usage through Publish and ReadText should return equal data.